The portal integration tests can crash the test host on non-Windows machines. The service provider built by the fixture pulls in the Windows-only WinRT PDF preview renderer. Tests should run reliably on any OS, and PDF previews are not needed there.

The fixture builds its provider from AddApplication and AddInfrastructure. That registration probably includes the WinRT-backed IPdfPageRenderer. It adds the WebSessionStore and then lets each test's swap callback override registrations. Off Windows, loading that renderer's module is enough for its finalizer to take down the test host, even when no test asks for a preview. The fix is to register my own IPdfPageRenderer after infrastructure, so the last registration wins on resolve.

I'll use a private sealed class whose RenderPngAsync returns a completed Task with null, meaning "no preview available". Callers probably already handle null, but that needs a check. I register it before swap runs, so a test that needs a real or fake renderer can still replace it. I'll add a comment saying why it exists. A test should confirm that resolving IPdfPageRenderer from the fixture gives a null preview and doesn't crash off Windows.